The GUI renderer code is hard to read because nearly every coordinate, size and colour calculation is wrapped in explicit float casts that the compiler would apply on its own. The anchor positions, line vertices, tint channels, sprite draw rects and clip groups are all buried under them, which makes real rounding decisions hard to spot. Please strip the redundant casts throughout the renderer so the arithmetic reads plainly. Nothing on screen may change: anchor points, clipping, mirroring and tint values must come out exactly as they do today, including the integer rounding that is currently intended.

The renderer turns integer positions, sizes and packed colour codes into the float values that Unity's Vector2, Rect, Color and GL.Vertex expect. It does this with explicit casts everywhere: `(float)Screen.width`, `(float)(x1 + j)`, `(float)blue / 256f`, `(float)this.offsetX`, `(float)groupX` inside the destination rect, and so on. C# already converts int to float implicitly in all of these places. The casts add nothing, and they make the few meaningful ones look just like the rest.

The real risk in removing them is changing where the conversion happens. I have to read each cast for its parenthesisation. `(float)(Screen.height / 2)` converts after an integer division. So `Screen.height / 2` passed straight to the Vector2 constructor still floors first. The comment about 1081 giving 540 stays true, and that is the behaviour I want to keep. `(float)(x1 + j)` and `(float)(width * CustomGuiRenderer.Scale)` also do the integer work first and convert at the end, which is what the implicit conversion at the argument or assignment does. In `(float)blue / 256f` the other operand is already a float literal, so the int is promoted anyway. In the draw rect, `drawX + flipShift - groupX` already has float operands, so groupX and groupY become float with no cast. None of these can turn into integer division.

Where a division has two int operands, a cast is load-bearing. The UV rect in the sibling partial is an example: `width / (float)image.Picture.Texture.width`. There I keep exactly one cast and drop only the duplicate on the other side. I also leave the `drawWidth` and `flipShift` ternaries in this file alone. They are already float expressions, and rewriting them is a separate cleanup I don't need to mix in here. Along the way I drop a few `this.` qualifiers on offsetX, offsetY, ClipWidth and ClipHeight, since they're already members of the class.

I could introduce float-typed fields or helpers so that no conversion is needed at all. That would change types that other code probably relies on, and it would not be behaviour-neutral. A mechanical cast removal keeps the IL effectively identical, which is the point. The same cleanup has to go across the other CustomGuiRenderer partial files too: the packed-colour setters, the scaled and clipped holder drawing, the label drawing and the line drawing. Otherwise the style ends up split. The other files probably need a similar pass for anything I haven't touched yet, which still needs a look.

Precision is the edge case I'd usually worry about, since int to float loses exactness above 2^24. The explicit cast had the same loss, so that is unchanged. The mirrored path is another one. A negative width with the shifted x still covers the same footprint, for example x 100 and width 32 becoming x 132 and width -32. That depends only on the float ternaries, which stay as they are. The clip group subtraction keeps the image at its screen position because the order of operations is untouched.

Tests should pin the things a careless edit would break. Anchor cases 6, 10, 17 and 33 should give floored halves on odd screen sizes. Unpacking 0xFFFFFF should give channel values of 255/256, not integer zeros. The flipped draw rect should match the footprint example, and clipped draws should keep their absolute screen position after the group offset.